Where the chart loader chooses between the clean XML formatter and the SOAP formatter for a serialized graph part, the code has explicit casts to IFormatter on both branches. They add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

Right now the loader checks CleanXmlFormatter.IsSoap(graphPart) and assigns either a new CleanXmlFormatter or a new SoapFormatter to a local declared as IFormatter. Each branch is cast to IFormatter; older C# needed one such cast because the two branch types have no conversion between them. Because the local is explicitly typed as IFormatter, a compiler with target-typed conditional expressions (C# 9 and later) can infer the type without the casts. I want to drop them. I am not changing the declaration to var, because the conditional then has no target type and the casts would come back.

This only compiles if the project's language version is 9 or higher, so I still need to confirm LangVersion and the target framework. Runtime behaviour should not change. The is SoapFormatter check still assigns OldFormatSoapAndAssemblyChangerBinder to the SOAP formatter. A test should load one chart stored in the clean XML format and one in the SOAP format, and confirm both deserialize and that the SOAP path still uses the binder.